The edit list of slides shows slide text as raw markup. A slide holding bold HTML comes out as live bold tags inside its list label, not as readable text. The list should show each slide's text HTML-encoded and cut to a short preview. The slider on the page should still render the HTML as is.

Today the list label for a slide with content "<b>bold</b>" ends up holding the literal tags, so the admin list renders bold text and not a plain preview. Long plain text already gets cut after thirty characters with "..." added, as the Beta case shows. Short HTML was passed through untouched, though. So the label is built from unencoded content, and anything not closed by the cut could spill into the list markup. The fix is to HTML-encode the preview text before it goes into the span. The rendered slider list on tabid=21 should keep emitting raw HTML, since that is the real slide output.

The order matters. I encode the text first, then cut it to thirty characters and add "...". That way the length counts the encoded text, not what the user typed. The test needs Alpha's content long enough to be cut, so I lengthen it. Then it should pin down that the label reads "&lt;b&gt;bold&lt;/b&gt; and th..." and that the page still contains the unencoded "<b>bold</b> and then some more words" item.